When a file operation is created, its destination directory, file name, name without extension and extension are taken from `FileOperationParameter.Destination` instead of from the operation's own `Parameter`. The four destination values should always come from the parameter the operation was built with.

The constructor splits the destination once into four parts. It calls `IOHelper.NormalizePath(Path.GetDirectoryName(...))`, `Path.GetFileName`, `Path.GetFileNameWithoutExtension` and `Path.GetExtension`, and each call reads `FileOperationParameter.Destination`. It is unclear what `FileOperationParameter` resolves to in this context. It is probably a member or name that no longer matches the parameter the operation holds. So the four fields can be out of step with the operation's own `Parameter`. I will read all four from `Parameter.Destination`. That keeps them on one source and the split logic stays the same. Writing a new helper is not needed. I should still search the rest of the class for other uses of `FileOperationParameter` and switch them the same way.

On edge cases, `Path.GetDirectoryName` can return null for a root path or an empty string for a bare file name. I need to check how `NormalizePath` handles that; this change does not alter it. A test should build an operation with a destination such as a directory plus `name.ext`. It should then assert all four properties: the normalized directory, the full name, the name without extension, and the extension.